When a track group has a pair for a module type that takes no track (for example PeriodicTable), selecting that group overwrites the previously assigned module's track with that pair's UID. Such pairs should be ignored, leaving the other modules' tracks unchanged.

In setTracks, the loop declares tm once and sets it only in the switch cases for module types that take a track, such as CaseModule_v2. For any other type, tm keeps the module from the previous pair. So the code after the switch probably writes the current pair's TrackUID into that earlier module. A "Short Case" group that ends with a PeriodicTable pair pointing at "track-full" would silently turn the case into the full track. The doc comment even says tm keeps its previous value, which describes the problem.

The simplest fix is to reset tm to null at the top of each iteration, before the switch. That seems better than adding a default branch that sets it, because it stays correct if new case labels are added. I still need to confirm that the code after the switch skips the assignment when tm is null, and update the doc comment to say such pairs are skipped. The lookup through getModuleByName is still assumed to succeed for every pair.

The test should add a PeriodicTable pair with "track-full" to "Short Case", then check that the case keeps its short track.